The main window often fails to reopen where the user left it. Positions that are legitimate get rejected and the window opens centred instead, which is annoying on multi-monitor setups. It should always reopen at the saved position when one has been saved.

Right now the constructor restores `Left` and `Top` only if both are non-NaN and they also fall inside a window derived from `SystemParameters.VirtualScreenLeft/Top/Width/Height`. The margins are uneven. Left may sit up to 100 below the virtual left edge, but Top must be at least `VirtualScreenTop`, with no slack. Both must also start more than 100 before the far edge. So a window dragged slightly above the top edge gets centred on the next launch. These system values are probably in primary-monitor DIPs too, so on mixed-DPI layouts a saved position can fall outside them even when it is on a real monitor.

Loosening the margins would still leave the DPI mismatch. So I'm dropping the bounds test and keeping only the NaN check, which still means "never saved, open centred". The unplugged-monitor case then goes unguarded here. Whether it is handled elsewhere, for example once the window is shown using real monitor info, still needs a look. A test should cover three cases: a saved position with a slightly negative Top is restored exactly, NaN for either coordinate gives a centred window, and width and height restore unchanged.